The code that turns the selected grid row into a date for the 独立系データ入力 dialog is hard to read because it is cluttered with redundant casts. The arithmetic should read plainly, and the resulting date must stay exactly the same.

The first cell is read as lYYYYMM, probably a long. The year is that value divided by 100 and cast to int. The month is lYYYYMM minus lYear*100, and that product is cast to long before subtracting. Those (long) casts do nothing useful. lYear*100 is computed in int either way. In a long subtraction it is promoted to long anyway. Dividing a long by the literal 100 already does a long division. The casts only make a person stop and wonder whether some width issue is being worked around. I drop them and keep the outer (int) casts, since the results feed DateTime as ints.

Behaviour stays identical, including any int overflow in lYear*100 for absurdly large year values. The day cell's cast chain remains untouched. DateTime still throws for an out-of-range month or day. A test should pin down the example in the comment, where 123406 with day 7 becomes 1234-06-07. It should also pin down that an invalid month such as 123413 still throws.